The invoice model spells the private field behind numeEmitent as _numeEminent. That typo needs a doc comment to explain why it doesn't match the JSON name. The local that holds the month gap in the late-period check is called lunaFact, but it holds a difference in months, not an invoice month. Both names mislead anyone reading the invoice parsing or reset code. They should say what they hold, with no change to the JSON output or to when an invoice gets flagged.

Today the numeEmitent property reads and writes a field named _numeEminent. Three places use that misspelled name: the property itself, the reset routine that blanks _warnPeriod, _cifBeneficiar, _cifEmitent, _numeBeneficiar and the issuer name, and the parsing code that fills it from RegistrationName of the supplier's first PartyLegalEntity. A summary comment exists only to explain the mismatch. In the period check, lunaFact holds (creation year − period year) × 12 plus the month difference. It is compared with >= 2 to set _warnPeriod to "1". The name suggests an invoice month, which hides what is actually being compared.

I'll rename the field to _numeEmitent at all three uses and drop the comment that justified the old spelling. The property name and its [JsonProperty("numeEmitent")] attribute stay as they are, so serialized output doesn't change. I considered renaming only the property accessors, but that would leave the typo in the reset chain and the parser. I'll rename lunaFact to diferentaLuni, which matches the existing comments about counting whole months. The formula and the >= 2 threshold stay exactly the same. Renames like these in the other file, such as ans becoming secundeRamase, follow the same goal of descriptive Romanian names.

Nothing outside this class should refer to the private field. I'd still search for any reflection or string lookup of "_numeEminent" to be safe. A test should check three things. Serializing an instance still emits numeEmitent with the registration name. Reset still clears it. A period in month 11 with creation in month 1 of the next year still sets the warning, while a one-month gap does not.